The stage-list setup in StagesSlider uses a cryptic local name, `sa`, for each stage's StageBehaviour. The same kind of unclear short name appears across several game scripts. The locals should get descriptive names so the code is easier to read and review, with no change in behaviour.

In the loop that builds the stage list, each stage prefab is instantiated, parented under `content`, and moved to sibling index 0. Its StageBehaviour is then fetched into a local called `sa`. That local sets the caption text, goes through `Init(this, levelsSlider, s)` and `SetLocker`, and is registered in `stages` under `stage.data.id`. The name `sa` says nothing about the object, and it probably no longer fits the type. So I'm renaming it to `stageBehaviour`. This is purely a local rename with no other edits: the order of calls, the Debug.Log line, and the existing comment about `stages.Add` throwing on a duplicate stage id all stay as they are.

The same cleanup is going into other scripts at the same time. In GrassBehaviour2, `fb` becomes `flower` and `c` becomes `contactPosition`. In LevelClearBehaviour, `v` becomes `item`. A few small tidy-ups ride along too. Because `sa` is declared inside the loop body, nothing outside can depend on `sa`. A test only needs to confirm the project compiles and that the stage list still builds and locks the same way.